The controller tells its view model when a picture is ready, when a scene fade starts and when the fade has finished. The view model's signals now work like the other components' event objects, so listeners can subscribe to them. The controller should raise them that way. The old call form no longer fits, and these notifications need to reach whatever listens without the controller depending on who does.

Today the controller calls `_viewModel.PictureReady()`, `_viewModel.SceneFadeStarted()` and `_viewModel.SceneFadeded()` as if they were plain methods or bare delegates. There are three fade-out paths and the picture-ready step. I am turning these members of the view model into event fields, probably of the same `WeakEvent` kind that `ClickableObject` uses for `OnClick`. That means each call site must raise them through `Invoke()`. I am not adding null checks at each site or calling `EventHelper.Invoke`, because the event object handles an empty listener list itself, so all five places stay one line. I keep the name `SceneFadeded` as it is, because renaming it would also touch every subscriber.

The `Unity.Components.Scene.Attributes` using looks unused here now, so it goes. I still need to confirm that nothing else in this file needs it. The view model class has to change along with this file. Any code that assigned to these members also needs a look, because it must now subscribe to them. A test should check two things. First, a subscriber to `SceneFadeStarted` fires once before each fade-out, and `SceneFadeded` fires after the fade in the done state. Second, `PictureReady` fires even when nothing is subscribed, without throwing.